The data view control's view-type enumeration is being reworked so its member names match the views it actually offers, with "Details" replacing the old "Detail". The main window's group, contacts and tasks panes still ask for the old detail view, so the client will not build against the reworked control. Those panes should keep opening in the details layout, and every other place that picks a view type should agree with the new names.

Right now the designer setup for groupDataView, contactsDataView and tasksDataView sets InitialViewType to LanbeVo.DataViewType.Detail. Once the enum is reworked, that member name is probably gone, so this designer code stops compiling. It does not change what the user sees. All three panes should still open in the details layout, so I only rename the value to Details and leave the other properties alone. I could add a Detail alias to the enum to keep old code compiling. I don't want to: the designer could then write out either name, and the enum would keep the very inconsistency the rework is meant to remove. It is better to update every caller now.

Other code has to follow the same renames. The annotations view now asks for Details rather than List, which changes its starting layout on purpose. The trash-image picker used to give the 16-pixel image to Tiles and OutlookIcons32. It now gives it to Details and Icon, and every other view gets the 32-pixel one. I still need to search the rest of the project for any remaining use of the old member names. A test should check two things: each of these panes starts in the details view, and the image picker returns the 16-pixel image only for Details and Icon.